The main window view model keeps its private state in fields with unclear, meaningless names. The temp-layout lock and path, the two grid row heights, the risk value, and the open/closed flags for journal, news, market watch, orders, positions and the other panels are all hard to tell apart when reading or debugging. Each field should get a name that says what it holds, with usages updated to match. The class should behave exactly as it does today. This matters because these members guard file handling, row visibility and change notifications, and mistakes there are easy to make.

Right now most of the backing fields this view model uses are random-looking identifiers. SaveCurrentLayoutToTemp and LoadCurrentLayoutFromTemp lock on B1dtWFSXeG and keep the temp file path in LH3tORReEO. The credit and margin row-height properties return either lUcxtwmsMx or G5YxkvVqcK. The panel toggles, such as the journal, withdraw history, price alert history, news, announcements, market watch, orders, executed and cancelled orders, open positions and their summary, liquidations and trading history, each read and write their own unclear field. Risk does too. The logic is simple, but the names give no hint of which field belongs to which property, so every read needs cross-checking.

The fix is a rename and nothing more. I name each field after its role: _tempLayoutLock and _tempLayoutPath for the temp layout pair. For the row heights, _autoRowHeight is the height used when a row is shown and _collapsedRowHeight is used when it is hidden or when AccountInfo is null. Each panel flag becomes _is…Open after its property, and the risk field becomes _risk. I could add more comments instead, but comments drift and names do not. I could also turn the toggles into auto-properties, but that would rewrite the setters, and I want them left alone. Each setter returns early when the value is unchanged and otherwise raises OnPropertyChanged, and that behaviour should stay exactly as it is.

Several things must stay untouched. The OnPropertyChanged arguments are built from calls whose text I leave exactly as it is, so the property names that bindings see do not change. The public property names stay the same. The save and load paths still share one lock. Load still deletes the file in finally and clears the path to string.Empty. The inverse row that returns the collapsed height when IsFreeLotAcc is true keeps its reversed order. I have to be careful to swap both height fields in the same positions so no row's visibility is inverted by accident.

Other places have to change with this. The field declarations themselves live elsewhere in the class and must be renamed at the same time, or nothing compiles. The class also seems to be split across files. The constructor, the session timer code and the chart command properties use other unclear fields of their own, and they get the same treatment: _isWaiting, _serverTimeTimer, _removeAllChartObjectsCommand and so on. One thing the clearer name brings to light is that the PriceThemeChanged handler probably assigns the same field that now reads as _tempLayoutPath. That deserves a separate look, not a quiet fix inside a rename.

I also need to check that nothing reaches these fields by name through reflection or serialization. Bindings normally go through properties, so this is probably fine, but I want to confirm it before relying on it.

Because behaviour should not change at all, tests should pin down the current contract. Each panel toggle should raise PropertyChanged exactly once on a real change and not at all when set to the same value. Each row-height property should return the collapsed value with no account and follow its flag once an account is set, with the free-lot pair opposite each other once an account is set. Saving a layout to temp and then loading it should restore it once. A second load should do nothing, and the temp file should be gone afterwards.